The PF700H startup wizard is declared as a guided procedure for the ANSI and RTU protocols and the VTL4/CCS client levels. Those values belong to a different host. It should register as a startup wizard for DPI-connected drives at all client levels, so the host lists and offers it properly.

Today the PF700HStartupWizard class carries a set of attributes. SupportedProtocols combines ProtocolANSI and ProtocolRTU. SupportedClientLevels combines ClientLevelVTL4 and ClientLevelCCS. WizardType is GuidedProcedure. None of these matches what the drive speaks or how the host groups startup tools. The PF525 wizard is being brought the same way onto the DSI protocols, ClientLevelFlags.All and WizardTypes.Startup. I want PF700H to follow that pattern, using ProtocolFlags.DPI, ClientLevelFlags.All and WizardTypes.Startup. SupportedClientVersion and WizardDescTip stay as they are.

The flag values have to exist in the ZenmeTro enums. Other files are already moving types into that namespace and swapping the old API usings for it, so DPI, All and Startup probably resolve there, but I still need to check that. A test should reflect over the class attributes and assert that it reports DPI, All and Startup. It should also assert that the host now lists the wizard among startup wizards for a DPI connection.